The cancellation test for a long-running ProcessTask is flaky. It assumes that a fixed short sleep is enough for the child process to be running before Cancel is called. The test should check that cancelling an actually running process ends it promptly, whatever the machine's speed.

Right now the test starts /bin/sleep 30 with ExecuteWait.WaitUntilTerminated and sleeps 300 ms. Then it calls Cancel and expects WaitDone to succeed within 10000 ms, with the total elapsed time also under 10000 ms. The 300 ms is a guess. On a slow or loaded machine, the cancel can land while the process is still starting, so the test no longer covers the running case. Start-time cancellation is handled separately in ProcessTask now: the task checks isCancelling after Start and kills the process.

I plan to run the child through /bin/sh with "echo ready; exec sleep 30". The shell then prints a line and replaces itself with sleep. A data-received handler sets a ManualResetEvent, and the test waits on it, up to 10000 ms, before cancelling. Because of the exec, killing the process kills sleep itself and leaves no orphaned grandchild. The test should still require cancellation to finish well under 30 seconds.